PopupEx no longer builds against the Avalonia version the project now targets. It relies on the IVisual interface, the VisualRoot member, StaysOpen and direct calls to the popup host's positioning, and the new version probably no longer offers them in that form. The popup's own behaviour must stay the same. The Center mode centres the popup on its target, plus the offsets. The TopRight mode puts the popup above the target with their right edges lined up. A popup that is not light-dismissed keeps following its parent window. Several controls rely on this popup, so it has to compile and place correctly again.

Today GetParentWindow casts Parent to IVisual and reads its VisualRoot. If that is null, it walks the logical ancestors for the first IVisual that has a root. The window-following code only runs when StaysOpen is true. Placement calls Host?.ConfigurePosition directly. For Center, a private CenterFakeVisual implements IVisual and reports itself as always attached. Its Bounds are a 1x1 rect centred in the target's bounds, so the host anchors to it with AnchorAndGravity, no anchor and no gravity. For TopRight, the code uses PlacementMode.Top and a horizontal offset of HorizontalOffset minus Child.Bounds.Width plus the target's width. Both modes pass the same slide, flip and ResizeX constraint flags.

With the upgrade, a hand-written IVisual is not possible any more, so the fake visual cannot exist. Reading the root probably goes through the GetVisualRoot() extension on Visual now. StaysOpen seems to be replaced by IsLightDismissEnabled, which has the opposite meaning. So the condition becomes !IsLightDismissEnabled, and the set of popups that follow the window stays the same.

I could replace the fake visual with a real hidden control placed inside the target. That would mean changing the target's visual tree. Instead I use the popup's own placement properties: PlacementRect, PlacementAnchor, PlacementGravity, PlacementConstraintAdjustment and Placement. For Center, PlacementRect becomes new Rect(control.Bounds.Size).CenterRect of a 1x1 rect. This is in the target's own coordinates, whereas the fake visual used parent coordinates taken from Bounds, which fits a rect that is measured against the placement target. For TopRight, anchor TopRight with gravity TopLeft puts the popup above the target with its right edge on the target's right edge. This drops the arithmetic on Child.Bounds.Width, which is wrong whenever the child has not been measured yet. A small SetPlacement helper sets anchor, gravity and constraint flags first and Placement last. Setting Placement is what moves an already open popup, so the other values must already be in place.

There are edge cases. TopRight has to reset PlacementRect to null, or a popup that switches from Center would keep a stale centre rect. The Center rect is taken when the method runs, so a target that resizes while the popup is open stays off until the next placement update. HorizontalOffset and VerticalOffset are no longer passed in explicitly. I expect the popup to apply its own offset properties, but I need to confirm that offsets still shift both modes. GetParentWindow still throws on a null Parent, as its comment already states.

Other things to look at. PlacementRect and the anchor are resolved against PlacementTarget, while the old code passed control straight to the host. I need to check that control is always the effective placement target at the call sites; if it is not, set it. WindowHack.PopupCenterHack is still called, and I should check it still does something useful under the new positioner. Any XAML or code that sets StaysOpen on these popups must switch to IsLightDismissEnabled, with the value inverted. The _center field goes away together with the class.

A test should pin down the following. A Center popup's centre matches the target's centre, shifted by the offsets. A TopRight popup's right edge matches the target's right edge, and its bottom matches the target's top, with a flip when there is no room above. Switching from Center to TopRight does not keep the centre rect. An open popup moves when the mode changes. Only popups with light dismiss disabled follow window moves. GetParentWindow still finds the window for a parent that is not yet in the visual tree.